In the puzzle manager, two local booleans that answer "is this token asymmetrical?" are spelled `isASymmetrical` and `isTokenASymmetrical`. The capitalised "S" makes them read as "is a symmetrical", which is the opposite of what they hold. Readers of the hint and solution-matching logic can easily misread the conditions. The names should read clearly as "asymmetrical", and behaviour must not change.

Both locals are true when a token's two rune types differ, meaning turning the token changes it. That is the asymmetrical case, and the nearby comments about symmetrical tokens say the same thing. In the hint code, `isASymmetrical` compares `GetFlipRuneType(0)` with `GetFlipRuneType(1)` on the active token. It then decides whether `ShowMoveHint` runs after a rotation. In the solution check, `isTokenASymmetrical` compares `HorizontalRuneType` with `VerticalRuneType`. It is passed to `Equals` so that rotation counts only for asymmetrical tokens. The camel-case split "ASymmetrical" reads as "a symmetrical", which inverts the meaning at a glance next to conditions like `isASymmetrical || !hasRotated`.

I rename the two locals to `isAsymmetrical` and `isTokenAsymmetrical`. I leave the comparisons and their polarity alone, because the logic is correct and only the names mislead. Inverting them to an `isSymmetrical` flag would mean touching every condition for no gain. Both variables are locals, so each rename is limited to its own block and no other file is affected. The rename must catch every use, including the argument to `Equals`. A test adds little here beyond the existing behaviour: hints and solution matching should work as before for symmetrical and asymmetrical tokens.